Reading and writing Excel cells through the sheet wrapper breaks when a cell holds a type other than the one the code assumes. A number in a text column throws on read, and written strings that look like numbers or dates get reinterpreted by Excel. Reads and writes should round-trip without crashing or changing data.

Right now ReadLong unboxes the cell's Value as a double before narrowing to long. That fails whenever Excel hands back something other than a boxed double, such as a string, or null for an empty cell. ReadString does a direct string cast, so a cell Excel stored as a number, say an ID, throws an invalid cast instead of giving its text. Using Convert.ToInt64 and Convert.ToString handles a boxed double, a numeric string or null. Null becomes 0 or an empty string rather than an exception, and numeric text still parses. I'm choosing these over type checks or TryParse branches because they stay short and match the existing one-line style.

On the write side, assigning a raw string lets Excel coerce values like "00123" or "1/2" into numbers or dates. That strips leading zeros and breaks the later ReadString. A leading apostrophe forces text storage. A test should write such strings and read back the exact input, and ReadLong should accept both numeric cells and numeric-text cells.